The printing code that draws receipts and invoice headers zero-pads the receipt and invoice numbers to the configured digit count. Everywhere it does this, it wraps that count in an explicit integer conversion. The count is probably already a plain integer, so the conversion is noise. It makes long drawing lines harder to read and suggests the field is some other type. I want these padding calls to read cleanly while producing exactly the same printed text and layout for receipts, avisos and invoices. Nothing a user sees should change.

The receipt routine builds its title from "Chitanta Nr : ", the series and the receipt number padded on the left with '0' to DFe.NrC characters. The "Am incasat de la" paragraph pads the invoice number the same way. Both invoice header layouts also pad NumarFac when drawing "NR. AVIZ : ", "NR. FACTURII : " or "NR. : ". The branch depends on DFe.Titlu: an exact match on "AVIZ DE INSOTIRE A MARFII", a title containing "FACTURA" once upper-cased, or anything else. In every one of these places the width is written as (Int32)(DFe.NrC).

This file changes alone, and String.PadLeft takes an int. So DFe.NrC is probably already declared as an Int32, or as a type that converts to int implicitly. That means the cast does nothing at runtime. I'll confirm the field's declaration before editing. If it were a long, decimal or string, dropping the cast would break the build. In that case the fix would be a type change on the data class, and this would not be a readability edit.

One option is to pull the repeated "pad to NrC with '0'" expression into a small helper, since it appears nine times. I'm not doing that here. The request is only to drop the noise without touching behaviour. A helper would add a new name and spread the edit into a refactor. Passing DFe.NrC straight to PadLeft at each site keeps every line recognisable next to its neighbours and leaves the drawing code otherwise untouched.

The receipt title has a coupling I have to respect. dimStr is measured with MeasureString on the title string. That width then narrows the company-name rectangle (700 - dimStr) and positions the right-aligned title box (740 - dimStr - 20, width dimStr + 20). The measured string and the drawn string have to stay textually identical, or the layout drifts. So I edit both expressions the same way. Any future change to the title text also has to go into both places; I'm not going to solve that duplication here.

For edge cases, PadLeft throws ArgumentOutOfRangeException for a negative width. A width at or below the number's length returns the number unchanged. Neither behaviour depends on the cast when the value is already an int, so a misconfigured negative NrC fails the same way it does today. I'm not adding clamping or validation, because that would change behaviour and is out of scope. Besides the field's type, I want to check whether other files pad numbers with the same cast pattern. Leaving them as they are is harmless, but it would be worth noting for consistency.

A test should pin the exact strings rather than pixels. For a fixed SerieChit, NumarChit, SerieFac, NumarFac and an NrC larger than the number length, the receipt title and the "contravaloare factura" text should come out zero-padded to NrC. For the invoice headers, each of the three DFe.Titlu branches should produce its label followed by the padded number, in both header layouts. Adding a case where NrC is smaller than the number's length would confirm that no truncation happens. If the drawing can be rendered to a bitmap, comparing output before and after for a sample receipt would show the layout is unchanged.